Financial user preferences are looked up only by user today. A user who works in more than one company therefore gets the same answer everywhere for settings such as the required customer filter, showing receivable totals, and whether a receipt document can be renegotiated. These preferences should follow the company the user is logged into. Then each company can set its own behaviour, and the duplicata receivables screen shows menus, totals and required filters to match the current company.

In the duplicata receivables page, three checks ask PreferenciaUsuarioFinanceiroBusiness about the logged-in user alone. IsDocumentoRecebimento decides whether menuRenegociar and menuDetalheRenegociacao are hidden. IsMostrarTotaisContasReceber decides whether Master.TotalVencidas and TotalVencer are filled from ContaReceberDuplicataBusiness. IsFiltroClienteObrigatorio decides whether the grid requires at least one of Cliente or Convênio before it searches. None of these gets the company, so the preference cannot differ between companies.

The business methods are probably gaining a company parameter, and the same shift is being made across the other financial pages: tesouraria, registradora, contas a pagar and the card receivables page. Here I pass PageUtils.GetEmpresaLogada(Page) as the first argument next to the user, which matches how those pages call it. I could resolve the company inside the business layer from session state, or add an overload that keeps the user-only signature. But the other callers pass the company explicitly, and a leftover user-only path would let screens quietly keep the old behaviour. So I update every call site rather than leave a fallback.

I still need to check how the business layer behaves when no preference record exists for that company and user. The earlier default should probably carry over, so the menus stay visible or hidden as before and the filter is not suddenly required. Tests should cover one user with different preference values in two companies, and check menu visibility, whether the totals are filled, and whether the required filter is added for each company.